The Apps tab's group-category view no longer compiles against the current FLUX and NUI libraries. The title and subtitle text components give OverflowOption a bare integer, but the property is now typed as TextComponent.Overflow. The text-height measurement passes PointSize straight to a helper that takes an int. The file also has using directives for namespaces it does not need. I want this file to build cleanly again with the same runtime behavior, so the Apps tab plugin can be built and shipped.

Right now the view sets appTitle.OverflowOption and subTitle.OverflowOption to the literal 1. When laying out the title, it calls AppsCommonFunction.GetTextHeightForWidth with appTitle.Text, UnitSizeWidth and PointSize, and compares the result against GROUP_CATEGORY_MAINTEXT_H. The library has since changed OverflowOption to an enum, TextComponent.Overflow, and C# won't implicitly convert an int to an enum. PointSize is probably a float now, while the helper's third parameter is an int. Those mismatches are the build errors.

The least invasive fix is explicit casts: (TextComponent.Overflow)1 keeps exactly the same underlying value. Naming an enum member would read better, but I don't want to guess which member 1 maps to. Other views use the same cast pattern with 3 and 4, so I'll stay consistent with them. For the height helper, I'll cast PointSize to int at the call site rather than change the helper's signature, because other callers may depend on it. The catch is that a fractional point size gets truncated. Constant.T32 is presumably a whole number, so the measurement shouldn't change, but I should confirm that.

I'll also drop the usings for Tizen.NUI.Components, Tizen.NUI.Binding and Tizen.TV.Service.CoBA.View, which this file doesn't appear to need. I need to make sure nothing in it resolves through them, for example a type that becomes ambiguous or goes missing. A test should check that the title and subtitle still truncate the same way and that the title height decision still lands on the same side of GROUP_CATEGORY_MAINTEXT_H.